On the personal tax credits forms for 2023 and 2024, a shares-held-at-least-seven-years entry can be accepted with a company name but no amount subscribed. A blank amount should be rejected with "Amount Subscribed is required." so incomplete share relief claims can't be saved.

The check in ValidateSharesHeldMinSevenYearsEntry only complains when SetDoubleValue of the eligible shares text is below zero. A blank field probably converts to 0.0, which passes the strict comparison. The validation then carries on and never shows "Amount Subscribed is required." The fix I want is to treat zero as missing by changing the comparison to less-than-or-equal. The other option is a separate emptiness test on the text. That would still let an explicit "0" through, and a zero subscription is no more a valid claim than a blank one. The same helper serves both years, so one edit covers both forms. It returns true to flag the error, and the message text stays as it is.

I'll add a theory test for 2023 and 2024. It creates a new return, opens frmPersonalTaxCredits2023 or frmPersonalTaxCredits2024, and fills only txt_Sharescurrentyearsheldminsevenyearcompanynameself. It then calls ValidateSharesCurrentYearsheldminSevenYear by reflection. The test should assert that BriteRel.Validate is true and that the dialogs it sees include "Amount Subscribed is required."